Once the heal tutorial has ended through segment A (the gladiator's heal), it still reacts to later tasks. When the gladiator's healing finishes afterwards, a building the player has selected, such as the gladiator residence, gets deselected. A finished tutorial should leave later tasks and the player's selection alone.

In stage 5 I call SegmentABWhenBuild(UniqueBuildingTypes.INFIRMARY), which, per its comment, resumes at once when the hard-coin buy button does not have to be pressed. Resuming can move the flow on past stage 5, or end the tutorial through segment A. Even so, I then attach HandleOnTask to OnTaskQuickComplete, OnManualTask and OnTaskComplete with no condition. Those handlers outlive the stage. The next time a task completes, such as the gladiator's healing, HandleOnTask runs on a flow that has already moved on. Its effects probably include deselecting the current building.

The simplest fix is to attach the three handlers only if CurrentStage is still 5 after the segment call. HandleOnTask still detaches all three on its first call, so its own logic stays as it is. Checking the stage inside HandleOnTask would also work, but it would leave stale subscriptions in place. A test should play the first tutorial, build the infirmary with a wounded gladiator and finish the heal tutorial. It should then select the residence, let the healing complete, and assert that the gladiator is no longer healing and the residence is still selected.